The orbit camera component is full of casts that do nothing. Its log calls wrap messages in `(object)` and the context in `(UnityEngine.Object)this`. Its helper-object naming reaches `name` through `((UnityEngine.Object)this).name`. The temporary-target attach goes through `((Component)this).gameObject` cast back to `UnityEngine.Object`. This makes the startup validation and setup code hard to read and hard to review. I want these call sites written the way ordinary Unity script code reads, using the inherited members directly. Behaviour must stay exactly as it is: the same messages, the same log context object, and the same generated object names.

Right now the orbit camera logs an error with `Debug.LogError` when it has no `target`. In its zoom validation it logs warnings with `Debug.LogWarning` for each `ZoomMethod`: Position, FieldOfView and Orthographic. Each of those calls casts the message string to `object` and casts `this` to `UnityEngine.Object`. When it builds the rotation helper transforms it creates `new GameObject` instances named from `((UnityEngine.Object)this).name` with suffixes such as `_rotationTargetAxisX`. Later it hands a temporary target to `kService.temporary.Attach` using `((UnityEngine.Object)((Component)this).gameObject).name`. None of these casts changes what runs. They are noise.

The casts are redundant because `kCameraOrbit` derives from `kCameraControl`. That class is probably a `MonoBehaviour`, so `this` already is a `UnityEngine.Object` and a `Component`. `name` and `gameObject` are inherited members and resolve without qualification. For the log calls, the string argument binds to the `object` message parameter through an implicit conversion, so the `(object)` cast adds nothing. The parenthesised concatenations in the zoom warnings build the same string whether or not they are wrapped in a cast. The work is the same kind already being done to nearby scripts such as `Text2DClickHandler`, `TimingTextureScroll` and `ColliderGridCrossElement`. It also fits this file's own style: just below, the same file writes `base.transform.rotation` and `GetComponent<Camera>()` with no casts.

I have two options. I could pull `GetComponent<Camera>()` into a local or tidy other repeated lookups while I am here. Or I could keep the edit strictly to the cast removal. I'm choosing the narrow edit. The validation branches call `GetComponent<Camera>()` several times, but caching it is a separate behavioural question about when the component is looked up, and it does not belong in a pure readability pass. I'm also leaving the message text and the `" ("`, `" > "`, `" < "` formatting untouched, so logs read the same as before.

Overload resolution is the edge case worth thinking through. `Debug.LogWarning(string + ..., this)` needs to pick the `(object, Object)` overload, and it does, because `this` converts implicitly to `UnityEngine.Object`. For `name`, a bare identifier inside the class could be shadowed if `kCameraOrbit` or `kCameraControl` declared its own field or property called `name`. That needs a quick look at the base class. If such a member existed, the unqualified form would silently change the helper object names. The same check applies to `gameObject`. Assuming neither is redeclared, `name` and `gameObject.name` resolve to the same values the casts produced.

Nothing outside the file has to change for this. No signatures move, `kLogMessages` constants stay as they are, and the `kService.temporary.Attach` call still receives a `GameObject` and a string name. Other scripts are getting the same treatment alongside, but they don't depend on this file's edits.

For testing, the useful checks are behavioural equivalence. With a missing `target`, the error logs `kLogMessages.ERR_CAM_NOTARGET` with the camera as context and setup returns early. With deliberately bad zoom limits under each `ZoomMethod`, the expected warnings appear with the same bracketed values. The created helper objects are still named after the camera object with the `_rotationTargetAxisX`, `_rotationTargetAxisY` and `_rotationTargetPivot` suffixes. The temporary target is attached under the camera's `gameObject.name`. A clean compile with no new ambiguity warnings is the first thing to confirm.